The app's central class no longer fits the rest of the project now that commands, command links and menus live directly in the PriraLix.MobileErp namespace and some shared members have new signatures. It pulls in namespaces it no longer needs. Its startup check uses an outdated argument name for connection validation. Its popup calls pass an explicit flag that should be the default. It also carries a small data class that does not belong there. Callers should also be able to download a file or report a file-type error without passing arguments they often do not have. The goal is a cleaner class that compiles against the reorganised code.

The startup branch in this class checks `Connection.ActiveConnection.IsValid` and otherwise calls `UpdateValidation(startUp: true)` before refreshing the cache and taking the start command. Because the argument is named, it breaks as soon as the parameter is renamed. The validation method now probably takes `opened_just_now`, so I rename the argument and leave the logic alone: still validate only when `IsValid` is false, then call `RefreshCache` and `Command.GetStartCommand(false)`. The three popup helpers, the crash report among them, end with `(bool)(await model.Present(false))`. I drop the `false` and call `Present()` plainly. That only keeps behaviour if `Present` defaults to false, so I still need to check its signature before relying on it.

The `using` lines for Services, ViewModels, Models.Webservice and Interfaces look left over. `Command`, `CommandLink` and `Menu` are now declared in PriraLix.MobileErp, the same namespace as this class, so they resolve without imports. `ConnectionsViewModel` and the notification and popup types still have to resolve once these imports go, and I need to confirm that each one now lives somewhere this file can reach. The compiler will point out any I miss. The `CustomPortalConnections` class at the bottom is a plain holder for a server display name, user email and server URL, and it does not belong in this class's file. Before deleting it, I need to find every use and either declare it elsewhere or confirm that nothing refers to it.

Two signatures get gentler defaults. `ShowFileTypeError(string type)` already branches on `string.IsNullOrEmpty(type)`, so a default of null is handled by the existing check, and callers with no type can just call it. For `downloadFile`, I make `attachmentName` default to null. The summary promises the saved path, or null after a bad uri, an empty result or an error, with the loading popup always hidden. I need to check how the body builds the file name and make sure a null attachment name falls back to something sensible rather than throwing.

Tests should cover four things. The startup path with an invalid active connection should still call validation and then go to the start command. `ShowFileTypeError()` with no argument should show the generic message. `downloadFile` with no attachment name should return a path, or null on failure, and hide the loading popup either way. The confirm and crash dialogs should still return the user's choice as a bool.